Building the property table for a record fails with an exception when the record is missing from the database, or when any of its properties holds null. It should instead show an empty table for a missing record and an empty cell for null values, so browsing data does not crash.

Right now the method opens a reader from sdFile.DbFile, calls the find method returned by DbRealmQuery.GetMiForFind(Type) with the context and PrimaryKey, and then immediately calls GetType() on the result. When no record matches, that result is null and the call throws. Further down, each property's value goes through GetValue(...).ToString(), which also throws as soon as a property is null. The existing comments already admit both failures.

I'll return the still-empty dataTable early when the lookup yields null. Its columns were probably set up before the reader opens, so it's worth checking that callers are fine with a zero-row table rather than an exception. For values, null-conditional ToString with a fallback to string.Empty keeps the cell a string, matching how the column is filled today. Tests should cover a missing primary key giving zero rows, and a record with a null property giving an empty string in the second column while its other rows stay populated.